The code that picks how many items an order has keeps a `capacity` variable that only copies `free` and is used nowhere else. This makes the line harder to read. Please simplify it without changing which item counts are picked or how they are capped by the free slots.

Right now the line declares `capacity = free` and then uses `capacity` only once, as the first argument of `Math.Min` next to the tier-based random count. The alias adds a name that readers have to follow but carries no meaning `free` doesn't already have. The comment above the line already says the count is never more than the free slots. So I'll pass `free` straight into `Math.Min` and drop `capacity`. I'd rather do that than rename it or move it to a separate statement, because one fewer name makes the comment and the code match directly.

The behavior has to stay identical. Tier 0 gives 1, tier 1 gives `random.Next(2, 4)`, tier 2 gives `random.Next(4, 7)`, and any other tier gives `random.Next(7, 10)`, all capped by `free`. The order in which `random` is called doesn't change, so seeded runs stay reproducible. I still need to check that `capacity` isn't read later in the method before I delete it. A test should pin down that the count stays inside each tier's range and never exceeds `free`, including when `free` is smaller than the tier's minimum.